The boy and the butterfly in the boy-and-butterfly scene move a fixed step every frame, so they walk faster on fast machines and crawl on slow ones. They should travel at a configurable speed in units per second, with the butterfly matching the boy. Once the butterfly is within 10 units of its goal, or has arrived, its particle burst should no longer fire. The burst belongs only to the approach, between 15 and 10 units. Otherwise the effect keeps showing after the butterfly has landed, and under uneven frame timing it shows in the wrong place.

Right now Update calls Vector3.MoveTowards with a max step of 1 for Boy and again for the butterfly. Speed is tied to frame count, not time. The class probably already has a moveSpeed field, since the test setup assigns one, but the movement ignores it. The sibling script mouse_move2 has the same problem and should get the same treatment. I'm scaling both steps by moveSpeed * Time.deltaTime and reusing the boy's speed for the butterfly. That keeps them in step without adding a second tunable. Besides the LookAt calls, the distance math in dis and dis_bf depends on these positions, and both are still recomputed every frame.

The burst condition is only dis_bf < 15 && bf. With one unit per frame, the butterfly passed the zone between 15 and 10 at a predictable pace. Once steps vary with frame time, it can be anywhere under 15. The burst branch then keeps firing inside 10 and after arrival, for as long as bf stays true. That probably overlaps the branch that brings the tree back inside 10. So I'm bounding the burst to dis_bf >= 10 as well. The burst then plays only on approach, matching what the boy already does at 15 and 10 units. I'm also updating the header comment so it describes the two bands.

Tests should pin a single frame with a known deltaTime and moveSpeed. The boy should move exactly moveSpeed × dt, not 1. After the butterfly leg finishes, the tests should run many frames with alternating short and long deltas and check that neither particle object turns on again. The existing checks still need to pass: the timed tree hide and reappear, and the click that sends the boy back.